The CEPC class reads badly. Its constructor and its ToString(string sDelimiter) overload use names that say nothing, such as num, upper and mUbEPCWordLength. They also carry casts that do nothing, such as (int) on an array length and (uint) on both sides of a byte comparison. I want both methods cleaned up so that they read clearly and use the codebase's Hungarian-style naming. Behaviour must not change in any way: the 31-word limit, the empty case and the reversed hex output all stay as they are. The aim is that anyone maintaining this class, and the sibling files getting the same tidy-up, can follow it easily.

The constructor works out the EPC word count in an int local called num. It sets num to 31 when the input is longer, to the length cast to byte otherwise, and to 0 for a null array. It then narrows num to byte into m_ubEPCWordLength and copies that into a second local, mUbEPCWordLength, which it uses to size m_rguwEPC and drive Array.Copy. ToString(sDelimiter) builds its output in a string called upper. A byte counter num walks the words from last to first, and the loop condition casts both sides to uint. None of this is wrong, but the names hide the intent and the casts are noise.

I'll make the constructor's local a byte called ubEPCWordLength. I'll drop the mirror local and use m_ubEPCWordLength directly for the allocation and the copy, since byte widens to int implicitly. The (byte) cast on the literal 0 goes too. The (byte)length cast has to stay, because length is an int. In ToString, upper becomes sEPC, num becomes ubWordIndex, and the uint casts in the while condition go. Byte-to-byte comparison already promotes to int, so the result is the same. The (byte)(ubWordIndex + 1) cast must stay because the sum is an int. I'm keeping the do/while and the explicit index arithmetic rather than switching to a for loop or StringBuilder. That keeps the change a pure rename and cast cleanup, with nothing about the control flow or output open to question.

Edge cases to keep as they are: null input gives an empty array and an empty string. Exactly 31 words are kept whole. Longer input keeps only the first 31. Output is words in reverse order as four uppercase hex digits each, joined by the delimiter. Tests should pin down {0x1234, 0xABCD} giving "ABCD1234" and "ABCD-1234", 32 words truncating to 31, and the empty cases.